When a script calls toolbar functions such as SetEnabled or GetMenuEntry with no arguments at all, the handler fails instead of returning quietly. An empty call should behave the same as a missing or wrong-typed first argument: it is ignored and no callback is invoked.

Today SetEnabled reads the first element with arguments.GetValue(0) and casts it with "as bool?". GetMenuEntry does the same with "as string". The "as" cast already turns a wrong type into null, and the code after it returns early on null or an empty id. The comment in SetEnabled even promises that a missing argument returns without calling the callback. But when the array is empty, GetValue(0) throws an index-out-of-range exception before the cast is ever reached, so that promise breaks.

I'll check the length first and use null when there is no element. That routes an empty call into the existing early-return path, with no new branch. Wrapping the call in a try/catch would also work, but it would hide other faults. The sibling handlers for visibility and label read the same way, so they get the same guard. Tests should call each handler with an empty array and assert that it returns normally and that no callback runs.